When a config field of type IPAddress already holds a committed IPAddress value rather than its default string, building the editor control for it fails, because the value is cast to a string. Such fields should open showing the stored address and should not throw.

In the IPAddress branch of the control-building switch, the stored field value is cast with (string) and passed to IPAddress.TryParse. That works for the default, which is a string, and for null. But once a value has been committed, the field holds an actual IPAddress object, and the hard cast throws an InvalidCastException before TryParse ever runs. The fix is to read the value as text with Convert.ToString. That handles all three cases: a string passes through unchanged, an IPAddress becomes its ToString form and parses back, and null becomes something TryParse rejects, so ipAddr stays null and the control starts blank, as before.

I could instead pattern-match on IPAddress and use it directly, but Convert.ToString keeps a single path and accepts any stored form that renders as text. The related type-resolution change for nested types in another file is a separate concern. A test should build controls for a string default, a committed IPAddress, null and an unparseable string, and check the resulting IPv4Control.IPAddress in each case.